The limit type fields on lab objects (limitPXType, limitEXType, limitVXType and the rest) are set and compared as bare integers 0, 1 and 2 throughout the lab object scripts, the metal strip script included. Readers have to guess what each number means, and the one comment that explains them ("1为范围限位…2为上下限位") does not obviously agree with how the values are used. The setup and state checks should say what they mean, no free movement, fixed, or interval bound, without changing any object's behaviour. That makes the scripts easier to read and harder to get wrong.

In this metal strip script, Start configures labObj with limitEYType = 1, limitEXType = 0 and limitEZType = 2, and sets all three position types to 2. The X rotation limit also works as a state flag. Update moves limitEXType from 0 to 1 once the object enters layer Mask006. An else-if branch resets localEulerAngles to zero while it is 1. The link-enabling code turns links off while it is 0. OnTriggerStay near the bottle prefab only acts when it is 1. Every one of these places uses a literal, so the meaning lives only in the existing comment, which talks about "limitEXType is 0" and "becomes 1".

My plan is to refer to the named values in the shared ConstLimit holder rather than literals: LIMIT_NONE for 0, LIMIT_FIXED for 1, LIMIT_INTERVAL for 2. I am probably adding that class as part of this work, and I need to confirm it exists, and that the field types take its members without a cast, before relying on it. A local enum or private constants in each script would also read better, but the same three values appear across many lab object scripts. One shared definition keeps them consistent. Switching to an enum on the labObj fields would mean changing the field type and every comparison that reads it, including engine code that probably interprets these values. That is more risk than a naming cleanup needs.

Edge cases come down to exact equivalence. Each replacement has to map 0 to NONE, 1 to FIXED and 2 to INTERVAL, with no accidental swaps. The Y/Z fixed-versus-interval mix in Start is easy to get wrong. The state machine in Update and OnTriggerStay must keep comparing against the same numbers it did before. The comment above the link logic still mentions 0 and 1. It stays accurate as long as the constants hold those values, though it could later be reworded to use the names. The other lab object scripts get the same treatment: the nail, ruler, aluminium foil, sodium, label, beaker, wood strip, tube clamp and tweezers. That includes their velocity type fields. The beaker has a Chinese comment describing 1 and 2 differently. It still needs a look, but I keep the behaviour unchanged.

No behaviour should change, so a test should pin down that ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL equal 0, 1 and 2. Beyond that, it could check that a strip starts with limitEXType at NONE and switches to FIXED after being placed on layer Mask006, with its links enabled only after that switch.